Several methods in this request-handling class assign a result to a local variable only to return it on the next line. This happens in the mandatory-parameter checks, the SHA-256 digest helper, the signature verification and the UTF-8 encoding of normalized parameters. The Unix-time helper also converts `DateTime.UtcNow` to universal time again, which does nothing. This clutter makes the code harder to read and review. Sibling classes are getting the same tidy-up. I want these methods simplified with identical behaviour: the same booleans, digests, byte arrays and timestamps for the same inputs.

Right now `HasMandatoryParameters` and `HasMandatorySignParameters` each build the same six-name list. They store the result of `All(... ContainsKey ...)` in `foundAll` and then return it. `CalculateDigest` creates a `SHA256` into a local, hashes into `retVal` and returns that. The signature check stores `rsa.VerifyHash(...)` in `isCorrectSignature` before returning it. `GetNormalizedParameters` builds a `UTF8Encoding` into a variable just to call `GetBytes` once. None of these temporaries is read again or gets a useful name for debugging, so returning the expression directly says the same thing in fewer lines. `UnixTime` calls `DateTime.UtcNow.ToUniversalTime()`. Since `UtcNow` already has `DateTimeKind.Utc`, that conversion returns the same value and only misleads the reader.

I am keeping this to inlining and nothing more. I could merge the two duplicated parameter lists, or switch the encoding to `Encoding.UTF8`. Either would go beyond a behaviour-neutral cleanup, so I am leaving both alone. The subtraction against `startTime` is unaffected by dropping the conversion, because `DateTime` subtraction compares ticks and ignores `Kind`. The RSA cast, the certificate loading and the OID lookup stay as they are. Other classes in the project are getting the same pattern of inlined returns, so this one should match them.

Tests should show that nothing observable moved. The mandatory-parameter checks should return true only when all six keys are present, and false when any single one is missing. `CalculateDigest` should produce the known SHA-256 of a fixed input. `GetNormalizedParameters` should yield the same UTF-8 bytes for a fixed parameter set, including non-ASCII values. `UnixTime` should stay within a second of an independently computed epoch offset. Signature verification should still accept a correctly signed digest and reject a modified one.